The retention policies service declares that it implements a service contract, but that contract is not defined anywhere, so the project does not build. Callers that depend on the abstraction, such as retention applicators and tests that mock it, also cannot compile. The contract needs to exist again.

ApplyRetentionPoliciesService is declared as a partial class implementing IApplyRetentionPoliciesService. Nothing in the project defines that name, so compilation fails at this declaration and probably wherever the service is injected or substituted. I could drop the interface from the class declaration instead. That would push every consumer onto the concrete partial class, and it would probably break dependency registration and any mocks built on the interface. So I'll declare the interface right above the class in the same namespace. It gets the three members the rest of the retention code needs: DeterminePackagesUsedByReleases and DeterminePackagesUsedByRunbooks, each taking an ITaskLog and returning read-only collections of package references, and LoadRunbooks, which takes a CancellationToken and returns a task of RunbookRetentionPolicyApplicator.CleanupScope values.

I still need to check that the class's existing members, across all its partial parts, match these signatures exactly. That covers return types, parameter types and the async shape of LoadRunbooks. If any of them differ, the class will fail to satisfy the contract. The explicit public modifiers on interface members need a C# 8 or later language version, which I should confirm for this project. Beyond a clean build, a test should resolve the service through the interface and call each member. That pins the contract to the implementation.